The automatic cronogram renewal never picks up contracts whose schedule strategy is the automatic shift. The strategy enumeration gives that value as 3. That is a calendar strategy, not the automatic one. Contracts set to automatic shifting should be found and renewed as intended.

In the enumeration enu_estragecos_de_cronograma, corrimientoAutomatico is 3. The values stored in cnt_contratoDetalleVisita.estrategia run from 0 to 5 for the calendar strategies, mirroring sellario.enu_estrategiaVisita. The automatic strategy is 6, and Contrato.f_str_renovarCronogramaAutomatico filters on estrategia='6'. So any code comparing against corrimientoAutomatico probably confuses a calendar strategy with the automatic one. The same number then means two things.

The fix is to set the member to 6 so it matches what the renewal query searches for. I won't change the query to '3', because 3 is already taken by a calendar strategy. I'll also write a short summary explaining the 0–5 versus 6 split, so nobody reuses a calendar number again. I still need to check every use of corrimientoAutomatico, and any rows already saved as 3 by mistake. A test should assert that the value is 6, that it equals the literal used by the renewal query, and that it does not collide with any enu_estrategiaVisita value.